The quit prompt's "No" button is only checked by an in-process UI test. The end-to-end host run checks only that Escape opens the prompt and Yes quits. I want the host run to also show that No closes the prompt and that reopening it and choosing Yes still quits. That way the whole prompt is covered through the real host and one test can go.

Right now the host-run test EscapeThenYesInTheMenuQuits sends Escape, takes a screen, and clicks Button_Yes. It then asserts a single screen that holds DlgQuit. The second screen command yields nothing because the game has quit. The No path lives separately in UiTests.EscapeOpensTheQuitPromptAndNoClosesIt, which drives DlgQuit.singleton directly in process. I'll fold that into the host script. After the first screen I click DlgQuit/Anchor_Center/Button_No and take a screen. Then I press Escape again and click Yes, with a trailing screen.

The test should now expect exactly two screens. The first has DlgQuit and the second does not. A third screen missing pins that Yes really quits, and a reopened prompt after No pins that dismissal doesn't break Escape. I rename the test to describe all three steps. I drop the in-process test and its UnityEngine using, and trim the UiTests summary so it no longer mentions the quit prompt.